The firmware update tool misbehaves in several ways. A firmware path containing "exe" anywhere, such as a folder name, is treated as the program path. On RS232, a file-format error still starts the completion wait, and repeated updates stack reply handlers and timers. Read-only or shared firmware files fail to open. The printer model is never re-queried after boot mode clears it. Short replies can crash the version and model parsers. Switching language leaves stale resource dictionaries. Updates should run cleanly and repeatably, and one bad input or reply should not break the session.

These are separate faults, so I'll take them one at a time. First, the command-line split. getFilePath keeps every argument for which arg.Contains("exe") is true as the program path. A firmware file under a folder like "executables" gets swallowed into that list and never opens. The program path is the executable itself, so testing the end of the string with EndsWith("exe") is the right condition. The comment in the constructor describing element 0 needs the same wording change.

Second, the RS232 send path. The DataReceived subscription to Recieve and startTimer sit after the if/else. When the file format is bad, the user sees FileFormatErrorMsg, but the tool still waits for a reply and the fallback timer still reports completion. I'll move both into the success branch. Every update also adds another Recieve handler, so one reply would be processed several times. I'll unsubscribe before subscribing. A second timer would stack the same way, so startTimer will call stopTimer before creating a new one. SerialPortConnect shares the port for the info query, and a leftover Recieve there would consume the model reply. It should detach Recieve before reconnecting.

Third, file access. checkOpenFile opens the FileStream with only FileMode.Open, which requests read/write access. A read-only firmware file, or one held open by another program, then throws. The stream is also closed only at the very end, after the header parsing, so an exception in between leaks the handle and locks the file. I'll open it with FileAccess.Read and close the stream and reader as soon as ReadBytes returns. binData holds the contents, so nothing after that needs the stream. A using block would also work, but closing right after the read keeps the change small.

Fourth, the model query. It is guarded by ModelNameP == null, but boot mode apparently sets the name to empty. After a boot-mode update the model is never asked for again. string.IsNullOrEmpty covers both cases. In the RS232 branch the query also requires !rs232.IsChecked. That probably makes it unreachable whenever the RS232 device type is selected. I should confirm that DeviceType "RS232" always goes with rs232 being checked. If so, only the BootMode check should remain.

Fifth, the parsers. The loop that finds "E" for the version and the loop that finds "M" for MODELNAME both run to data.Length. They probably read the following bytes to match the rest of the keyword. A match near the end of a short reply would then run past the array. Stopping at data.Length - 2 and data.Length - 9 keeps those look-aheads in bounds. I still need to check that these offsets match exactly how far each inner check reads.

Last, the language switch. The MergedDictionaries cleanup calls RemoveAt(i) while i grows. Each removal shifts the remaining entries down, so entries get skipped and the index soon passes the end. Removing at index 1 count-1 times clears everything after the base dictionary. The same pattern exists in another file and gets the same fix. For tests, I want to cover a firmware path inside a folder containing "exe", a read-only firmware file, and a bad-format file on RS232 that must not start the timer. Two updates in a row should each report completion once. Short and truncated version and model replies must not throw. Switching language several times should leave exactly one added dictionary.